The stair form's test checks the arc layout's step count and height but not what happens when a user tries the arbitrary-draw layout and then returns to arc. The step width must come back to 300 after that round trip. Otherwise a quick look at another layout silently changes the stair.

The test now checks radArcTJ in the found controls and asserts TaBuNum equals Math.Round(Math.Sqrt(7 * 3.5 * 3.5) / 0.28) and TaBuHeight equals 3500. It then checks DataIsRight before typing 4000 into txtTJBottomLevel to make the data wrong. Nothing covers toggling layouts. The radio handlers probably rewrite the step parameters when the layout changes, so a detour through radArbitraryDrawTJ could leave TaBuWidth holding whatever that layout uses. If the form does lose the width, the handler needs a look.

I am putting the round trip inside the existing test, right after the arc assertions and before the DataIsRight check. That way it runs on the same form state, and DataIsRight also confirms the form is still valid after the switch. A separate test would have to rebuild the whole setup. The new check is to select radArbitraryDrawTJ, select radArcTJ again, and assert TaBuWidth equals 300. Setting Checked raises the same CheckedChanged handlers a click would.